Once the log passes MAXLINES lines, the oldest lines are trimmed, and the view then jumps back to the top. The newest entries scroll out of sight. The log should keep showing its latest line after a trim, as it does when no trim happens.

Right now, when txtLog.Lines.Length exceeds MAXLINES, the handler cuts the text before line firstIndex by assigning txtLog.Text, then calls ScrollToCaret. Assigning Text resets the caret to position 0, so ScrollToCaret scrolls to the top instead of the bottom. Without a trim, the caret is probably still at the end of the appended text, which is why the problem only appears once the limit is reached. The fix is to set SelectionStart to TextLength right after the assignment and before ScrollToCaret. I'd rather do that than swap ScrollToCaret for some other scrolling call, because every other path already relies on the caret being in the right place.

Setting Text raises TextChanged again. On that pass the count equals MAXLINES, so the trim is skipped and the caret fix never matters there. A test should fill the log past MAXLINES and check that the line count is MAXLINES and that SelectionStart equals TextLength.